The `Helper` partial class files in the `AlvoNor.Products` namespace have collected a long tail of using directives that nothing in them references any more. Some point at the Counterflow libraries, some at product areas like VRF, humidifiers, electrical breakers, G9 regulators and the product catalog, and some are namespace-scoped usings such as `Products.G3.RHE` and `Products.G7.G3`. This clutter hides the real dependencies of each file and ties the helpers to assemblies and namespaces they don't need. Please trim each file down to the imports it actually uses, with no change in behaviour.

The file opens with a large block of using directives spread across LorsaRa.Math, Physics, Products.HVAC, Products.Electrical, Modelling and others. Inside the `AlvoNor.Products` namespace there is a second, nested block of `using Products.G3...` and `Products.G7...` directives, followed by `public static partial class Helper`. Many of these imports no longer match anything the helper code references: Geometry.Channels, Math.Contexts, Physics.Contexts, Physics.Flow, Physics.IAQ, the HVAC equipment and air-conditioning service namespaces, the condenser, humidifier, motor, VRF and water-to-air heater components, the electrical breaker, connector, power, terminal and transformer components, ProductCatalog, the EN308 performance norms, ProductTypes, Modelling.Components, ESUSelection, and the nested `Products.G3.RHE` and `Products.G7.G3`. I plan to remove these, along with Products.Equipments, HVAC.Components.Cooling and Electrical.Services.

Since the class is partial, each file compiles on its own set of usings. So the only thing that matters is whether this file's body names a type or calls an extension method from a namespace. Extension methods are the trap here. A using can look dead and still bring in an extension method the code calls, so I'm relying on the compiler rather than on guessing from names. I'm keeping everything that still has a role: Fan.Specification, Heater.Electric, Recuperator, Damper, Cooler, Filter, Actuator, AlvoNor.Products.Properties, System.Linq, and the other G3 and G7.G1.ESU namespaces. There are two other ways to handle this: add global usings, or collapse imports into aliases. Both would only move the coupling somewhere else, and plain deletion keeps the behaviour identical.

I'm doing the same cleanup in the sibling Helper files, and in the Filter component file. They have their own dead imports: ERI.Counterflow namespaces, a `using static` of `MahleBEP500Handler`, and aliases such as `Color`, `Water`, `Thickness` and `ConvectorSurface` that nothing references now. Ambiguity is an edge case. Dropping a namespace can change how a simple name binds when two imported namespaces define the same type. That could silently rebind a name rather than break the build, so any name that resolves differently after the change deserves a look. The project may also stop needing some assembly references once the Counterflow usings are gone. I'll leave that for a separate check and not change project files blindly.

No new unit test fits a change that only touches usings. The real check is that the whole solution builds with no new errors and no new ambiguity warnings. The existing tests that exercise the Helper extension methods, such as `EnsureBypassActuator`, should then pass unchanged, which confirms that nothing was rebound.